Every generated entity class links child instances through Contexts.MaintainInstances, but the maintenance-mode names used at the call sites are all over the place. This file uses refresh, append and remove. Other classes use Update, Del, SetInstances/AddInstances/RemoveInstances, kReplace/kAdd/kRemove, or AdaptInstances/InsertLink. The mode type is being cut down to one consistent set of names: Set, Add and Remove. The engine and server link members on this scan result must use those names, keeping the same replace, append and unlink behaviour, so the class still compiles and behaves as before.

This class has two one-to-many links keyed by EWSScanResult, one to StatusEngine and one to EWSScanResultServer. Each link has the same three members. The collection setter calls MaintainInstances in refresh mode, with a comment saying it replaces the whole linked set. EnginesAdd and ServersAdd use append mode, and the comments say already-linked rows are kept. EnginesRemove and ServersRemove use remove mode and unlink only the given instances. So the three meanings are already clear. Only the spellings differ from the rest of the codebase.

The need comes from the shared Contexts.MaintenanceMode type being normalized to Set, Add and Remove. The other call sites I'm updating map onto the same three names. Update, SetInstances, kReplace and AdaptInstances all become Set. AddInstances and kAdd become Add. Del, RemoveInstances and kRemove become Remove. Once the old members go away, refresh, append and remove no longer compile here. I could keep the old names as aliases on the mode type, but that keeps the very inconsistency the cleanup is meant to remove. So I map each call site directly: refresh becomes Set, append becomes Add, remove becomes Remove.

The main risk is a semantic mismatch. I need to confirm that Set in MaintainInstances really replaces the full set, meaning it unlinks whatever is missing from the new collection, just as refresh did. I also need to confirm that Add keeps the existing links, as append did. I should check the MaintainInstances implementation rather than assume. The comments here say "Refresh mode", "Append mode" and "Remove mode". They should probably be reworded to name Set and Add so they don't point at modes that no longer exist, the way the comment in the ExtractedVariable setter elsewhere was updated.

Every file in the project that still names an old mode member has to be updated together with this one, or the build fails. A compile of the whole solution should catch any I miss. For tests, each of the two links should be pinned down. Assigning a collection leaves exactly that set linked. Adding keeps the earlier links and links the new ones. Removing unlinks only the given ones and leaves the others alone.